Two problems in the ANN modeling tab. First, once the zeroing checkbox has been ticked for a new ANN model, unticking it has no effect on later models: zeroing stays on for the rest of the session because the model object is reused. Second, setting up the hidden-layer limits and defaults can crash with a division by zero when the skip value is large compared with the number of spectral points, for example when sp is 0. The model should follow the checkbox every time, and the hidden-unit bounds should be computed without crashing for any skip setting.

In OnNewANNModel the PredictionNew instance in nmdl is created once and then reused. The zeroing flag is only ever set to true when myZeroing is checked and is never cleared. So a user who turns zeroing on, then off, still gets zeroing. The fix is to assign the flag directly from the checkbox state (IsChecked == true, so null counts as unchecked) on every call. I could recreate the model object each time instead, but that throws away whatever else is meant to persist on it, and the existing comment shows reuse is intended.

Later in the method, the hidden-layer maximums for both layers and the default value of myANNHidden are all computed as spc.ns divided by 10*sp/(skip+1). When 10*sp is smaller than skip+1, that inner integer division gives 0, and the outer division throws. The comment there already describes this case. I will compute the divisor once, clamped to at least 1 with Math.Max, before the EXPERT branch, and use it in all three places. That also stops the expression being repeated.

The clamp is taken from myANNSkip.Value at that early point. The later default-value line reads myANNSkip after the mode and score-series branches. I need to check that nothing between the two changes myANNSkip. If something does, hdiv would be stale for myANNHidden.Value, and I should recompute it there rather than reuse it.

With the divisor at 1, the cap becomes min(ns+2, 10) and the default becomes min(ns, 5). That is reasonable for degenerate inputs. I will update the comment to say the divisor is at least 1.

Tests should cover three things. Toggling zeroing on, then off, must leave nmdl.zeroing false. sp=0 with any skip must not throw. The existing example from the comment (ns=600, sp=700, skip 6 gives a cap of 2) must stay unchanged.